When a player picks a world, the dungeon that gets generated does not always use the exit room and boss room meant for that dungeon. It keeps whichever ones were last set while the worlds XML was loaded. So worlds end up with the wrong exit or boss layout. Each dungeon entry in the XML should name its own exit and boss room. Choosing a world should apply those to the generator, the same way the dungeon size is applied.

Right now setIndexOfWorld only copies the selected dungeon's size onto coDungeonGenerator. The exitRoom and bossRoom fields stay set to whatever the XML loading loop assigned while it walked every dungeon entry. That loop picks an exit room per entry, so it probably ends on the last dungeon parsed, not the one chosen. The Dungeon struct has no record of which exit or boss room each entry wants, so setIndexOfWorld has nothing to go on. I'll add exitPrefab and bossRoom string fields to the struct and read them from attributes of the same names in LoadWorldsXML. This is the same pattern as rooms, lightmap and chests. Every dungeon element then has to carry both attributes, because Attribute(...).Value on a missing attribute will throw, so the XML data needs checking.

In setIndexOfWorld I'll look up the chosen dungeon once. I match exitPrefab and bossRoom by name against the exitRooms and bossRooms arrays and push the results into coDungeonImplementorDinky's Exit and BossRoom. Matching by prefab name keeps the XML readable, and it avoids index coupling to the arrays. If no boss room matches, bossRoom may stay null or keep a stale value, so I only assign BossRoom when it is non-null. A test should select different worlds and check that the implementor's Exit and BossRoom follow each dungeon's attributes, not the last one parsed.